On the employee's attendance-logs tab, filtering by attendance status does not narrow the grid the way the main logs page does. Picking "On Leave" with a year and month should show only that employee's on-leave days. Both screens should apply the same status filter, so the two views agree and neither one lists days it should not.

The existing test sets up one employee with punches on 2031-04-01 to 04-03 and a sick leave type. It then checks that the logs page filters by status and pages through the results. Only that page is covered. The per-employee tab, EmployeeAttendanceLogs.aspx under AddEdit/employee, takes EmployeeId, EmpODYear and EmpODMonth in the query string and has its own drpAttStatus dropdown and btnGo button. Its status filter is probably not applied, or is applied differently, so the tab can list days with other statuses. I still need to check that page's code-behind and the shared query it uses, and make it filter the same way the logs page does rather than write a separate rule.

I'll extend the existing test rather than write a new one, because it already builds the employee, the leave and the expected day. The test loads the tab for April 2031, selects "On Leave", posts Go and asserts that the joined day numbers are exactly "04". That pins down that the tab shows only the leave day and no punch days. The test's name should say it covers both screens.